A logging session today is only a row in the logging database. The datapoints it records are not stored anywhere that stays with the session. Each session should keep its committed datapoints for both graphs in a file of its own, next to its other files in the app folder. Values should be written with a period as the decimal point, as in the session's CSV. When a session is removed, its datapoint file should be deleted along with it, so no orphaned data is left behind.

Right now LoggingDatabase holds one connection, _db, to the shared logging database. RemoveSession only runs a delete on DBLoggingSession for the given SessionID, and nothing stores the datapoints a session produces. I want each session to have its own database file. A session file can then be handled or deleted as a unit, instead of every datapoint going into one shared table that has to be filtered by session.

I'll add a method that takes the session, the graph number (0 or 1), the datapoint index and the values. It builds one row, joins the values with commas and inserts the row through a session connection. That connection is opened lazily on the first call and kept in a field, so one LoggingDatabase instance writes to exactly one session's file. I'll document that limit rather than hold a connection per session.

The values are formatted with CultureInfo.InvariantCulture. Otherwise a device in a locale that uses a comma as the decimal separator would produce ambiguous comma-joined data. The file path comes from StorageHelper.GetApplicationPath(), which creates the folder if it's missing, with a name in the form "session.N.data". RemoveSession then deletes that file when it exists, so a session that never logged anything is still removed cleanly.

One thing still needs a look: if the same instance still holds an open connection to a session's file when that session is removed, the delete may fail. The session connection and the datapoint row types also have to exist elsewhere.

Tests should check that logged values come back with period decimals under a comma locale, and that removing a session deletes its file.